The exam-creation panel can insert markups such as question region and difficulty. It has no way to insert a section-directory (章节目录) markup or a knowledge-point (知识点) markup. Users have to type these by hand and get the template wrong. They need buttons that insert each markup correctly from the configured template, just as difficulty works today.

The markup manager already handles the existing markups through small wrappers such as the difficulty inserter. It also has a shared helper, addNormalMarkup, which takes a display name, the markup text from MarkupTemplate, and a title. The template probably already defines SectionDirectory/SectionDirectoryTitle and KnowLedgePoint/KnowLedgePointTitle, but that still needs a look. I'll add two public methods that each return the result of addNormalMarkup and pass the right template fields. I won't duplicate the insertion logic in the control. A failure then sets Error the same way it does for the other markups.

In the CreateExamination control, each new button handler returns early while _creating is true. Otherwise it calls the method and shows _markup.Error through WDMessageBox when the call returns false, the same pattern as difficulty. The designer needs the two buttons wired to those handlers. A test should check that each call inserts the template's markup and title, and that it returns false with an error when the template fields are empty.